When the tree's context menu has exactly one common action, the Properties item keeps whatever enabled state it had the last time the menu was filtered. So it can stay disabled for a single node, or stay enabled when several are selected. Properties should be enabled only when at most one node is selected.

The filter on ContextMenuItemsList's default view branches on CommonActions.Count. In the one-common-action branch it only collapses the separator on the Invalid item. As the current comment says, it deliberately leaves enabled states as they were on the previous filter pass. That is fine for most items. For Properties, though, the stale state follows whatever the last, different selection produced, so the menu can misrepresent whether Properties applies.

I'll add a check in that same branch. When the item is Properties, set IsContextMenuItemEnabled from _selectedItemsOnTree.Count <= 1, and update the comment to match. I'm keeping the change local to this branch rather than resetting every item's enabled state, because other items probably depend on the existing carry-over behaviour. The zero-selection case also counts as enabled under this condition; whether that case reaches here still needs a look. The other branches, including the multi-action one, are untouched and may need separate review. A test should open the menu with one common action and one node selected (Properties enabled), then with two or more selected (disabled), then with one selected again, to show no stale state remains.